Checking whether an app is installed on Android leaks Java object references. Each call leaves the UnityPlayer class, the current activity, the package manager and the launch intent alive on the JNI side. Callers such as the Facebook check may run repeatedly, so these references should be released once the check completes.

IsAppInstalled creates an AndroidJavaClass for UnityPlayer, then reads currentActivity from it and calls getPackageManager. It then asks for a launch intent for the package inside a try block, and an exception there is logged. None of these wrappers is disposed, so the global JNI references they hold stay around until the finalizer runs, if it ever does. Repeated calls pile them up. The cleanest fix is C# using declarations on up, ca and packageManager, so they are disposed at method exit even if a call throws.

launchIntent is trickier. It starts as null, is assigned in the try, and may stay null. A using block over it handles that, because using on a null reference simply skips Dispose, and the null check inside still produces the result. Return values stay the same. A test should check that the true and false results are unchanged and that a package that makes the lookup throw still returns false.